The club rank reward screen works out today's day number by dividing the server time by a hard-coded millisecond count. The variable holding it is named `curDayAsLong` even though it is an `int`. The same check appears in both the guild point reward and the guild bonus circle reward handlers. The project is moving time arithmetic onto shared named constants. This screen should follow suit so the "already claimed today" check reads clearly and stays consistent with the rest of the code.

Both reward handlers do the same thing. Each divides `LSHandler.Inst.serverOffsetTime` by the literal 86400000L, casts the result to `int`, and compares it with the stored flag's `iValue` to decide whether the reward has already been claimed today. The literal means nothing on its own, and `curDayAsLong` is misleading because the value is an int. Other code is also being moved onto shared constants, such as the day length in milliseconds in the night check and the hour and minute second counts in the timers. So I'll use the shared one-day-in-milliseconds constant here and rename the variable to `today`. I'm not pulling the two identical blocks into a helper, because that goes beyond the readability fix.

The constant has to equal exactly 86400000 and be a long, so the division and the int cast behave as before and the day number matched against `guildPointReward` and `guildBonusCircleReward` stays the same. I should confirm that `Defines.OneDayMillis` holds that value. A useful test would pin down that a flag set to today's day index still shows the already-claimed alert, and that yesterday's index does not.